When a console runner parameter reads a coverage snapshot inside a workspace block, the snapshot it opens is never closed. Its lifetime hangs off the eternal lifetime and nothing ever ends it. The snapshot should be released when that workspace block finishes, so files and resources are not held for the rest of the process.

Right now the code gets ICoverageSnapshotManager and ISnapshotChangeHandler from the workspace. It then creates snapshotLifetime with Lifetimes.Define(EternalLifetime.Instance) and opens the snapshot from a FileSystemStorageDescriptor on snapshotLifetime.Lifetime. The comment even says the lifetime is not ended in this method. So the snapshot stays open after the work is done. A lifetime definition only ends when it is terminated or disposed, and a parent of eternal never terminates it.

The smallest fix is to declare the definition with a using statement, so it is disposed when the enclosing block exits. I could instead parent it to some workspace lifetime, but nothing here suggests one is available. A using declaration also handles exceptions. The report parameter and report command code opens snapshots the same way and needs the same treatment. One caveat: anything derived from the snapshot must not be used after the block ends. I still need to check whether any caller keeps such data around. A test should check that the snapshot's lifetime has terminated once the block returns, both on success and when an exception is thrown.